The DgAlias class misbehaves in several places. Its XML output breaks when an alias name or value contains an apostrophe, ampersand or angle bracket, and the HTML summary shows such characters raw. The status update writes the object's own fields to the database instead of the values the caller passes. Looking up an alias by name and value fails for values with non-Latin characters. Loading headers with no filter builds a query that SQL Server rejects. All of these should just work, so aliases with arbitrary text can be stored, found, updated and displayed reliably.

The XML serializer builds each attribute by wrapping the raw string in single quotes. If DgAlias_From or DgAlias_Value contains an apostrophe, the attribute ends early and the document is malformed. An ampersand or a less-than sign also makes the document malformed. The HTML summary has the same weakness: a value like "A<B" breaks the markup or vanishes. For XML I'll pass the strings through System.Security.SecurityElement.Escape, which turns the five XML special characters into entities, including the apostrophe that matters here. For HTML I'll use System.Net.WebUtility.HtmlEncode. Both calls in the XML path already sit behind null checks. In the HTML path HtmlEncode returns null for null input, and concatenating null gives an empty string, so a null alias still renders as it does today.

The status update method sets @IDX, @XCurrent and @XStatus from this.IDX, this.XCurrent and this.XStatus. The method works with iIDX, iCurrent and iStatus, which are probably its arguments, and whatever the caller passes is ignored. If the instance isn't loaded, or the caller targets a different row or status, the wrong row or value is written. Binding the parameters to those arguments fixes it. I'll check the call sites, because a caller might have relied on the instance fields by accident.

The lookup by parent, name and value prefixes the name literal with N but not the value literal. Without N, SQL Server treats the literal as non-Unicode, so characters outside the code page become question marks and the comparison against an nvarchar column never matches. Adding N to the value literal, as the name literal already has, is the smallest fix. Switching this query to parameters would be cleaner, but it would mean reworking how GetDBbySql takes its input, which is more than this needs. Helper.MakeGoodSqlValue still handles the value, and it probably doubles single quotes, the way the name is handled inline.

The header query starts with "from DgAlias WHERE XCurrent = 1". When a filter is given it appends the filter and then " AND DgAlias.XCurrent = 1". That works as long as callers start their filter with AND, which seems to be the convention. With no filter, the else branch appends a second WHERE, which is a syntax error, so every unfiltered header load fails. The smallest fix is to make the else branch append AND as well. That repeats a condition that is already there, but it is harmless and keeps both branches alike. Dropping the else branch entirely would also work. I'll keep the form that matches the filtered branch so the two read the same.

I won't touch anything else. The other serializers and queries in the class probably have similar string building, but I'll limit this to the places with a visible fault and note the rest for a later look.

Tests should cover several cases. An alias whose From and Value contain an apostrophe, an ampersand and a less-than sign should produce XML that parses back to the same strings, and HTML that shows the literal characters. The status update should be called with an IDX and status different from the instance's fields, and the database should reflect the arguments. A lookup should find a stored alias whose value has Cyrillic or CJK characters. The header load with a null or empty filter should run without error and return only current rows.